The desktop setup tests that run against the live server, signed in as the sample state user, check the agency profile, a location, an action, a claim type, a vendor, a poverty guideline, a user with a role and a code. They do not check document types, a fund program's DMS line item, or county budgets. A regression in any of those screens could ship without notice. I want end-to-end tests that save each of these through the client and read the result back from the server. The county budget test should run as the agency's worker, because that is who edits budgets.

The SetupTests class is in the "Desktop" collection. It signs in with SignIn and drives the client's supporting-data classes and forms against a running server. It has a helper called Program that finds a FundProgram by name under a FundingSource. It already covers several admin screens. Document types, DMS line items and county budgets have no test at all, so I am adding three facts and extending the class summary to list them.

For county budgets I plan to test the support class directly, not the form. I sign in as user 2, "worker". I create a CountyBudgetSupport, call LoadExisting(True), and filter to Crisis (2) of 2026 with dsdataview. As I understand that screen, oBudgets holds the county's row first and then a totals row that sums it. I will set TANFBudget to 12500 on both the first and last rows so they stay consistent, then call Save(2). A second, fresh instance reloads the data. The test asserts two rows, a TANF value of 12500.0, and an untouched NonTANF value of 40000.0. That last check catches a save that blanks the columns it was not asked to change. The 40000 figure has to match the seeded data, so I need to check the seed.

The line-item test has to go through LineItemMgmtFrm. The selection and save logic probably lives in the form's event handlers, not in a BL class. I find controls with Controls.Find. Setting cboEVDELINFundingProgram to 1 and then to 2 forces a change event, because the form opens on Crisis (2) already. Search is only enabled after a mouse click on the grid. Setting ActiveRow does not fire that click, so I call the protected Control.OnMouseClick through reflection on the UltraGrid. Then I click btnSearch, find the LineItemSearchFrm in Application.OpenForms, activate the row whose ProgramLineItemKey is 601, and press btnSave. After that I close the picker and toggle the combo again to reload the list. The test asserts that the 2026 row now shows key 601 and "Energy Assistance Benefits". This needs an import of Infragistics.Win.UltraWinGrid.

For document types I drive DocumentTypesFrm the way a user would. I add a row to the grid's DataTable with a name made unique by sRun, mark it IsActive, and click cmdSave. Copying has no obvious UI path in this test, so I call RIAAWServiceProxy.CopyDocumentType(2, ...) directly on Utility bill. That type is tied to entity types 1 and 2. The checks read everything back from the server. GetDocumentTypes is decompressed through Normetra.Utils' Compression, which is why that import is needed. The new name must have a positive key, the copy's key must carry the copy name, and GetDocumentTypeEntityTypes for the copy must return exactly {1, 2}, sorted before the comparison. I am also adding an import for DrateRex.BL.CymeNia, which probably provides the proxy module. I should confirm that.

Any message box a form pops up is a risk: it would block the test or hide a failure. So every form runs inside ReportLogicTests.CloseMessageBoxes, which records the shown text in oShown. The document-type test asserts that oShown is empty. In the line-item test I do not assert on oShown, since the picker may legitimately confirm what it did.

These tests change shared server data: a county budget and a line-item link. Re-running the budget test is idempotent, because it writes the same values again. Picking 601 a second time should also be harmless. The document-type names use sRun, so they do not collide between runs.